Several tour-plan and customer-listing code paths decide whether a customer is a stockist by comparing CustomerTypeId against the bare number 2. Readers cannot tell what that value means, and the check is repeated in many places. Replace the magic number with a named party-type value so the intent is clear and consistent everywhere.

In this method, CustomerTypeId == 2 decides two things. If it holds, the dataset comes from StockistMaster_Get_4_App with employee 0 and the employee id. Later, the same test picks which loop fills the response rows. The same literal appears in other handlers too: IsStockist flags passed to TourPlan_Detail_Save_v2, and branches that also check TourPlanType == 0 or call StockistMaster_Get_4_App_by_RMZM. A change of the stockist code, or a typo in one copy, would split these paths without any warning.

I will compare against (int)PartyType.Stockist. A PartyType enum is probably already there, or lands with this work; before relying on it, I need to confirm that Stockist really equals 2. Casting keeps CustomerTypeId as an int, which is what the database and the procedures expect, so only the readability changes. All call sites change together so no literal 2 is left behind. A test should confirm that customer type 2 still takes the stockist branch and other types do not.